When a transaction is copied from another transaction object, the copy loses its transfer resource ID. Every other field carries over. Code that works on the copy sees a missing or stale transfer resource and can record or process the transfer against the wrong resource. Copies should keep this value.

This copy routine in the CQBClasses namespace assigns each field from the source xT to the current instance: IDs, dates, the proc fields, the resource and item fields, xTransQty, remarks, batch and time. xTranResID is not assigned, so a copy keeps whatever transfer resource ID it already held. That is probably empty for a fresh object and stale for a reused one. Since xTransQty is copied, the quantity arrives without the resource it belongs to.

The narrow fix is to assign xTranResID next to xTransQty, because the two travel together. I don't want to move to reflection or a generic clone, which would change the behaviour of every other field. I still need to check whether other transfer-related fields, or a second copy path, skip this value too. A test should build a transaction with a distinct xTranResID and copy it into an object holding a different value. It should then assert that the target ends up with the source's xTranResID and that xTransQty still matches.